Several controller scripts carry small redundancies, and LevelController has two of them. The countdown text calls ToString() on a value that string.Format already returned as a string and stores it in a throwaway local. The unlock key calls ToString() on an int inside string concatenation. These add noise without changing behaviour. The wanted result is leaner code that behaves exactly as before.

In the countdown block, LevelController formats coolDown % 60 with "{0:0}". It then calls ToString() on the resulting string and assigns it to a local, coolDownTime, which is used once to set countDown.text. That ToString is a no-op, so I'll assign the formatted string straight to countDown.text. In the scoring path, the PlayerPrefs key is built as "level" + (Application.loadedLevel + 1).ToString() + "locked". C# string concatenation already converts the int, so dropping the ToString yields the same key. The parentheses must stay: without them the string would absorb loadedLevel before the + 1 is applied, and the key would change.

This is the same cleanup the other controllers are getting, such as the countdown in ChallengeController and the trophy key in the menu. No logic should move. To confirm that, a check should show the countdown text is unchanged for a value like 2.6, which displays "3". It should also show the unlock key for the next build index is identical, so existing saved level-lock states still read correctly.